The clearance map calls pad stacks by a name of its own, Pads, and that name does not match the item kind that pad stacks carry everywhere else. Pad stacks held in the map can then be missed or mishandled by clearance checks. This matters for an auto-routed connection between two pads: the rule check should find nothing new once it is routed.

Today Pads is its own member of the item-kind enumeration, sitting between Pad and PolygonPlane, with its own value. The clearance map (071) uses it for the pad stacks it holds whole, whose pads answer for them. Any code that asks about a pad stack by its PadStack kind probably never meets an entry filed as Pads, so lookups and rule comparisons disagree. The enumeration already has a block of alias names, such as ROUTE_RESTRICTEDAREA = RouteRestrictedArea. I'd rather make Pads one more alias, Pads = PadStack, than add translation code wherever the two names meet. The alias carries a comment saying where the name comes from.

The catch is that every switch naming both PadStack and Pads becomes a duplicate case and stops compiling. I need to find those and merge them. The switches I'm widening with Route and ArcRoute list Pads but not PadStack, so they are fine. Any stored or serialized numeric value of the old Pads member, and any ToString of the value, also need a look. A test should auto-route N3 between two pads around an N2 track. It should fix the tracks, and then check that the rat is gone and that the clearance check reports only the existing N1/N2 error.